The private helpers that turn a PEM public key into RSAParameters (ParseRsaFromPem, GetLength, ConvertPemToBytes and GetIntegerBytes) are very hard to follow. Their parameters and locals have meaningless one- or two-letter names like e, o, p, r, x, y and ao, so a reader cannot tell which value is the DER buffer, the read offset, a length, or the PEM header and footer. I want these helpers to read clearly, with names that say what each value holds. Parsing behaviour, results and thrown exceptions must stay exactly the same, because existing encryption callers depend on them.

Right now ParseRsaFromPem calls ConvertPemToBytes on its argument and checks that the first byte is 0x30. It then steps through the structure with fixed jumps (+16, then +2), calling GetLength between them, and reads the modulus and the exponent with GetIntegerBytes. GetLength reads the byte at the offset and throws if it is zero. If the high bit is clear it returns that byte. Otherwise it masks the bit off and adds up that many following bytes, big-endian, moving the offset as it goes. ConvertPemToBytes cuts the text between the BEGIN and END PUBLIC KEY markers when both are found, and when the END marker is missing it decodes the whole string as base64. GetIntegerBytes expects a 0x02 tag, reads the length, skips zero bytes, may move the start, slices with Where, and leaves the offset just past the integer. None of this is wrong for my purpose. The trouble is that every value is named e, o, p, x, y, r or ao, so you have to trace each line to learn what it is.

I am making this a rename only. The names I choose come from each value's role. The buffer is der in ParseRsaFromPem and data in the helpers. The moving offset is index. The two saved offsets are algorithmStart and bitStringStart, which are probably the start of the algorithm sequence and of the bit string. The PEM pieces become pem, header, footer and base64, and the slice bounds become start and end. The loop counter in GetLength is really the byte shift, so it becomes shift.

The code also suggests some bigger fixes. I could change the object parameters to byte[] and string, drop the casts, or swap the hand-written walk for a framework reader. I am leaving all of that alone. Changing signatures reaches into callers I would have to audit. Restructuring the walk would mix a behaviour change into what should be a change that is plainly safe to review. The fixed offsets, the casts and the control flow all stay as they are.

One naming clash matters. In GetIntegerBytes, the Where lambda already takes (key, index). If I named the ref offset index there, it would collide with the lambda parameter, and the C# compiler rejects that in the enclosing scope. So in that method the offset becomes position. In GetLength and ParseRsaFromPem there is no lambda, so index is fine. The ArgumentOutOfRangeException in GetLength still passes "x" as its parameter name. After the rename that string matches no real parameter. Changing it would change what callers see in the exception, though, so I am keeping it for this change. The ref semantics have to carry over exactly, because ParseRsaFromPem relies on GetLength and GetIntegerBytes moving the shared offset.

Other files have the same kind of cleanup, such as tmpTimer_Tick taking sender and e and some comment wording fixes. This file only needs internal renames. All four methods are private, so no caller has to change, but I still need to make sure the class compiles and that nothing reaches these helpers by name through reflection.

A test should pin down that the output is the same. It should parse a known PEM public key and compare the modulus and exponent bytes against fixed expected values. It should decode a bare base64 string with no markers and give the same result. It should cover a key large enough to use long-form lengths, so the multi-byte branch in GetLength runs. It should check that the same exceptions come from a buffer whose first byte is not 0x30 and from a missing 0x02 integer tag.